The product license configuration code no longer builds against the updated license management library, whose wizard modes, demo start modes and checkout statuses now have different names. Activating the product and extending its evaluation must keep opening the right wizard pages.

Right now ActivateProduct passes WizardMode.ActivateLicensingSoftwareAndLicense, so the wizard can install licensing software as well as activate licenses. ExtendProductEvaluation passes WizardMode.ShowMyProducts through the same activation path and ignores the result. The updated library no longer offers these names. I map the first to ActivateAll, which keeps the "install and activate" intent, and the second to ExtendEvaluationRequest. That name probably fits extending better than a products page did, but I still need to check that it shows the page users expect. I don't want a compatibility shim or aliases, because the enums belong to the library.

The sibling licensing classes need the same renaming. In them, Default becomes LaunchProduct, ActivationKeyOnly becomes ActivateRequest, DemoStartMode values become DoNotBeginDemo and BeginOnlySameVersionDemo, and CheckoutStatus becomes Success, Failure, DemoSuccess and FullDemoSuccess. I'll check that each mapping keeps the old meaning. A test should pin that each entry point forwards the intended WizardMode to the client proxy.